An entity key forgets which model it was built in, and it has no record of the knowledge-base schema it came from. Callers, such as the module-entry reference filter, cannot tell which model a key belongs to. Keys should carry that context so callers can compare a key's model directly.

Today both internal EntityKey constructors take a Model. The first uses it only to resolve UdmTypeId by looking up the entity type by Guid. The other takes UdmTypeId from the EntityTypeKey, so its model goes unused. After construction the model is discarded. Code that needs to know a key's origin, like the reference filter that compares against targetModule.Model.Id, has nothing on the key to read. I will keep the model passed in as a private field marked NonSerialized, because a Model is a live object and not part of the key's value. I expose it through a read-only Model property. A settable SchemaUri string records the partition the key was read from.

Keys built from their values alone, or passed a null model, report a null Model. Deserialized keys also come back with null. Callers must handle that. Equality, hashing and serialization probably should not include the model, and that still needs a check. A test should confirm that both constructors keep the model, that a null model gives a null Model, and that serialization round-trips without it.